The test host's simulated touch input only supports a single, anonymous touch. Tests cannot say which finger a begin, move or end belongs to, so multi-touch scenarios cannot be exercised and single-touch tests leave finger identity implicit. The host's touch calls should take an explicit finger id, and the existing touch-event tests should keep passing when driven through that form.

Right now the host offers TouchBegin(position), TouchMove(position) and TouchEnd() with no finger identifier, so there is only ever one implicit touch. I want each call to name its finger id, so the host can track several touches at once and report each with its own id and phase. The tests in FirstScriptsTests all drive a single finger, so they switch to passing 0 explicitly. I'm requiring the id rather than adding overloads that default to finger 0. That way the old single-touch form can't quietly linger and hide which finger a test means. The host's touch bookkeeping, and whatever builds the Input touch state from it, probably also needs reworking per id. I still need to look at that.

In the drag test I'm also storing the moved point in a local. The Vector2 is built from centre.x and centre.y + Screen.height * 0.1f, so the same value feeds both TouchMove and MousePosition instead of being written out twice. The offset drops from 0.2 to 0.1 of the screen height. Probably that keeps the moved point further inside the area that is hit, but I should confirm the target's bounds. The tests should still pin down the exact event sequence Down, Stationary, Move, Up for finger 0. The camera test should still see Down twice with both cameras and once after the managed camera is disabled.